The lock toggle in the card menu does nothing: choosing it never locks or unlocks the active card's element, unlike the Locked command from elsewhere. It should behave exactly like the existing lock command so users can lock elements from the card menu.

Right now the enum gives the card menu's lock toggle its own member, Active, set to 300200, and AlignXCentre and everything after it count up from there. The command handler does not yet treat PanelItemType.Locked as one of the commands that work on the active card, alongside Delete, EditUndo and EditRedo. Active is a separate value, so the toggle probably never reaches that lock handling. I'd rather not add Active as another case beside Locked in every switch. Instead, I'll make Active an alias of Locked so both names give one value and share one path. Removing 300200 would shift every later member down by one, which could break values that are stored or mapped by number. So I'll pin AlignXCentre to 300201, and the members after it keep their values.

There is a catch with an alias. Any switch that already has both case Active and case Locked will fail to compile as a duplicate case, and ToString on the shared value can give either name. I need to search for uses of Active. I'll also put a comment next to the alias saying it is the card menu's lock toggle. A test should check that Active equals Locked and that AlignXCentre is still 300201. It should also check that the toggle in the card menu locks an element on the active card and does nothing when there is no active card.